In a player-vs-player match, the 35-point upper-section bonus is only added to the device player's score when the upper section sums to 64 or more. The rules grant it at 63, so a player who scores exactly three of each face, for 63, is shorted 35 points. The total should include the bonus from 63 onward.

In PVPGameBoardViewModel, the score for Game.DevicePlayer adds up each cell's score and any Yahtzee bonus. It then adds 35 only when newState.GetUpperScoreForBonus() is greater than 63, and the comment next to it says so on purpose. That is off by one: 63 is exactly the "three of each face" threshold and must qualify. The smallest fix is to change the comparison to greater than 62 and update the comment to say 63 or more. I keep the integer comparison form the code already uses rather than restructuring the scoring. Other places that award the upper bonus probably deserve a look for the same mistake, but I am only changing this one.

The test has to hit the boundary exactly, because 64 or more passes with either threshold. In the two-player test, after the first seat has played Chance, I give the first seat forced rolls through custom_roll, each with three of one face. The seats alternate, and the first seat fills Ones through Sixes for exactly 63. I parse that seat's Chance value from LastTurnPlayed, so the expected total does not depend on a random roll. I then wait for each handover by PlayerName. At the end I assert that TotalOpponentScore, as seen from the other seat, equals 63 + 35 + chance. That checks that the bonus is in the score the other device receives, not only in a local display.